After a bare-handed stealth takedown, the dead enemy's body is still treated as a live enemy, so a comrade who sees it can react as if it were alive. The takedown also does not lower the older Victory enemy count. That count should drop so the level-complete screen loads after the last kill.

Right now StealthKillFunc empties the enemy's health bar and calls CountKill, and that is all it does. A shot enemy, judging by the doc comment I am about to write, gets moved off the "Enemy" tag and out of layer 9. A stealth-killed body keeps both. Anything that looks for enemies by that tag or layer, such as a lookout's field of view, probably still takes the body for a living enemy. So I will set the tag to "Untagged" and the layer to 0 here, the same way a shot body is handled.

Of the two counts, CountKill decrements only EnemyCount.Instance.Counter. The legacy Victory.HowManyEnemies never drops, so its "Enemies Left" text goes stale and LevelComplete never loads. CountKill is the shared place where kills are counted, so I will decrement Victory.HowManyEnemies there and not at each call site. I still need to check that the shooting path does not already decrement it, because then a shot kill would count twice.

Tests should check three things. After a takedown the counter reads one less, and a lookout turned toward the player still sees the player and can be shot. That final shot completes the kill-all objective. The Victory text should fall to 0 and "LevelComplete" should load only after its delay.